The skill page code carries some leftover clutter that makes it harder to read. Every place that looks up a skill slot's unlock stage wraps the key arithmetic in an explicit enum cast that does nothing. The two blocks that create inventory skill entries also name their local variable after speed items, which looks like a copy from another page and misleads readers. I'd like this tidied up: clean lookups and names that match what the code handles. Behaviour must stay exactly the same, including which system value each slot reads and how scroll-view dragging is wired.

The page looks up each skill slot's unlock stage in four places: the initial slot setup loop over three slots, the equip path that uses the selected index, the level-up refresh that walks slots until it finds the matching skill type, and the unequip path that reopens a slot. Each does `( CSVSystemValue.Key )( CSVSystemValue.Key.UnlockStageSkillSlot0 + i )` (or `+ index`), then casts the result of `Const.Inst.GetSystemValue` to int. The comment above the first loop says the slot keys start at UnlockStageSkillSlot0 and must stay adjacent, so offsetting the enum by the slot number is the intended lookup.

The outer cast to CSVSystemValue.Key is redundant. In C#, adding an integer to an enum value already gives the enum type, so `UnlockStageSkillSlot0 + i` is a CSVSystemValue.Key. The cast adds nothing and makes a reader wonder whether some conversion is going on. I'll drop it in all four spots and keep the addition unchanged. That leaves the key value identical, and the int cast on the result stays as it is, so each slot gets the same stage number as before. I'm not touching the adjacency assumption itself. A helper that maps slot index to key could replace the arithmetic, but that is a separate design choice, and the comment already records the constraint. For a readability cleanup, the smallest edit that keeps one obvious form is better.

The second issue is in the two blocks that grow the m_invenSkill pool. When index reaches m_invenSkill.Count, they instantiate m_prefabInvenSkill under m_parentInvenSkill, fetch the InvenSkill component into a local called invenSpeed, add it to the list, and make sure the goCollider object has a UIDragScrollViewDouble pointing at m_goScrollView. The name invenSpeed has nothing to do with skills. It is probably a leftover from a similar speed-item page. I'll rename it to invenSkill in both blocks, including every use when reading or adding the drag component. The local's scope is limited to the if block, so the rename can't collide with the field m_invenSkill or anything outside. The two blocks are near-duplicates, and merging them into one method would be reasonable, but I'll keep the structure as is so the change stays purely cosmetic.

For edge cases, the main thing to confirm is that the enum addition really has no other overload. If the underlying type of CSVSystemValue.Key were unusual, or if `i` were a type other than int, the result type could differ. Here `i` and `index` are ints used as slot indices, so the standard enum-plus-underlying-type operator applies and the expression type matches the parameter GetSystemValue already takes. If GetSystemValue had an overload taking int, dropping the cast could change which overload is chosen. That is worth a quick check, though the result stays an enum either way, so the enum overload should still be the one picked.

Nothing else in the file should need to change. The renamed variable is local, and the key expressions keep the same type and value. I'll also check that no other code searches for the string invenSpeed, such as a reflection or serialization name, though as a local it shouldn't matter.

For verification, the project should compile without new warnings. On screen, the three skill slots should still show the same unlock stages, and equipping, leveling up and unequipping should refresh slots with the same stage numbers. Newly created inventory skill entries should still scroll the vertical view when dragged. A test that reads the stage for each slot index before and after the change and compares them would pin the behaviour down.